Generated wrapper classes are full of casts that do nothing. The constructor casts an argument that is already Object to Object. Each program launch casts the result of the repository's generic Provide<T> to the same interface it was requested as. Related data-preparation methods cast an object parameter to Object before converting it. These casts make the code noisy and trigger redundant-cast analyzer warnings, which hide real issues. I want them gone across the affected files with no change in behaviour, so the code reads cleanly and builds without these warnings.

In Main_Program the constructor receives parentControl typed as Object and still writes (Object)parentControl before storing it in parent. The startup, shutdown, Reset_debug_AK and Debugger_AK paths each call ClassRepository.Repository.Provide<T>(this) with T set to the target interface. They then cast the result to that same interface before assigning it to the Prog field and calling Run(). Provide<T> is generic and the request names the field's own interface, so the call very likely already returns that type, which would make the cast a no-op. I will let the build confirm this. If Provide<T> actually returned object, dropping the cast would stop compilation rather than change behaviour at run time.

I am deleting the casts rather than suppressing the analyzer warning. Suppressing it would keep the noise and could also hide genuine redundant casts elsewhere. Nothing else in these methods changes. The ExecMode() <= 1 guards stay as they are, and so do the Terminate() calls made before re-providing the debug programs. The same cleanup applies to the RalsaDex Prepare* overloads that take object. There val is already object, so Storage.NumberToDecimal(val) binds to the same NumberToDecimal overload as before. The outer Prepare call also receives the same value, so overload resolution does not shift. The other files that carry this pattern should get the same treatment, and each site needs a check that the expression's static type really equals the cast target.

There is no new logic to test. The build should succeed with the redundant-cast warnings gone for these sites. The existing startup and shutdown paths and the Prepare* conversions should behave exactly as before, including returning null for a null argument.